Queries that pass a boolean parameter through the generic DAL parameter list don't work. Any bool value is silently skipped, so the placeholder is never bound and the query fails or misbehaves. For example, filtering statuses by their active flag is affected. Boolean parameters should bind like int and string ones.

The parameter loop walks the QuerySetHelper list and binds by SetType. It handles int (SetInt32 after parsing), string (SetString) and List<int> (SetParameterList). Any other type falls through with no binding and no error, and the comment says so. A caller filtering on an ActiveIndicator-style column with typeof(bool) therefore leaves that named parameter unbound. I'll add a branch for typeof(bool) that calls SetBoolean with the value cast to bool. I'll keep the existing style rather than reworking the whole dispatch into something generic. I also want to update the comment so it lists bool.

The direct cast assumes SetValue really is a bool. A string such as "true" would throw, unlike the int path, which parses ToString(). Callers probably pass real bools, but that is worth checking. Other callers may also be passing comma-separated ID strings where a List<int> is needed, so those call sites still need a look. A test should query statuses by type and active flag, confirm inactive rows are excluded, and check the ordering.